The DevType enum member GARRAVEX24 (value 101) needs to become DBC24, in line with the wider GARRAVEX-to-DBC renaming of decode and step-data names. Code that checks this device type, such as the 2X-to-3X upgrade menu logic, must keep compiling and behave the same.

In the context-menu code, when a node is online, the 2X-to-3X upgrade is offered only if node.DeviceType equals DevType.type.GARRAVEX24 and node.DevVer starts with "4S_2", and then only if TestSimuIni.EnableUpgrade2Xto3X() allows it. Because the enum member is being renamed to DBC24 at the same value 101, this comparison stops compiling unless it uses the new name. I'm updating the comparison and the comment above it. I'm not switching to a numeric literal or a string compare: referring to the enum member keeps the check tied to the type definition.

The condition's logic stays the same. Only the identifier changes, so the same devices qualify. The value 101 is unchanged, so stored or serialized device types are probably unaffected. Anything that formats the enum name as text would now print "DBC24" instead of "GARRAVEX24", so I still need to check for such uses. Other callers are moving to DBC.Net.DBCDecode and step.ListDbc, and the remaining references to GARRAVEX24 elsewhere also need updating. A test should confirm that an online DBC24 node with a "4S_2"-prefixed version still gets the upgrade offer when the ini enables it.